Clean up two small warnings in the VideoDisplay window-sizing code. EnumChildProc keeps the result of GetWindowText in a variable that is never read. The aspect-ratio calculation casts both operands to float when one cast is enough. Behaviour must not change.

EnumChildProc calls GetWindowText into a StringBuilder of capacity 100. It stores the return value in a local called result, but only the builder's contents are compared against "ActiveMovie Window". The compiler and analyzers flag that unused local. I can call GetWindowText and drop the assignment, and the title comparison stays the same. I keep the call itself, because it is what fills the buffer.

In the sizing routine, imgRatio and wndRatio each cast both width and height to float. Casting the numerator alone already makes the division float, because the int denominator is promoted. So I drop the redundant casts and outer parentheses, and the results do not change. A zero height divides the same way in either form, giving infinity or NaN rather than an exception, so that edge case is unchanged. No other code depends on this, so a build without the warnings and a quick check that the video still fills the window correctly should be enough.